The boot and login code calls methods by names that no longer match the current LoginManager, UIAnnouncementPage, UIUrlAds and Boot APIs, so the project does not compile cleanly. The call sites need to use the current names so that the connect-success flow, announcements, ads and the post-download step work again.

In Boot, OnConnectSuccess still calls LoginManager.SendChannelRequest when the current state is CStateLogin and the ad URL has not been fetched yet. The announcement handler calls UIAnnouncementPage.AddAnnouncement, and startup calls isResetCanvasScaler. These names are probably stale now that the other classes have been reworked. Announcement pages are filled through InitWithNoQuery, LoginManager exposes RequestAnnouncementData, and the canvas check is CheckCanvasScaler. The cleanest fix is to update each caller to the current names. Restoring old-named wrappers would leave two names for the same behaviour.

The same mismatch appears elsewhere. In LoginManager, SetContent becomes InitWithNoQuery, UIUrlAds.updateAnnouncement becomes Init, and the device token comes from Boot.deviceToken rather than GetAppsFlyerId. UIDownload calls Boot.CheckUpdate instead of DoAfterDone. I still need to confirm that RequestAnnouncementData covers what the channel request used to do, and that isGetAdUrl still gets set. Otherwise every reconnect on the login screen would trigger another request. A test should check that a connect on the login screen sends exactly one request.